The bench mode's time sweep window has no way to show the state of its start and analyze commands. Other measurement windows can tell whether a command can be used now, whether it is available at all, whether it is running, and whether analyzing carries a warning. The time sweep exposes none of this. As a result its buttons stay enabled while a sweep runs on the inputs or on files, and a user can start a second run. The time sweep settings should report the same command state as the other measurements, and should report that there is no generate command.

Today TimeSweepSettingsKind is a plain ContainerKind. It holds the trigger choice, the level trigger, the delay, the readings rate, the file and the result list. It also keeps one transient derived flag, GeneratorTriggerActive, which follows TriggerType. It knows nothing about whether a sweep is running. StartTimeSweep in the bench runner just calls Run(BenchTestFunction.Recorder, …) around Measure and records nothing before or after. So the window has nothing to bind to when it decides whether start or analyze may be pressed.

There is now an ICommandSettings interface in the same namespace. It describes start, analyze and generate through read-only bool kinds (active, available, running) plus an APWarning enum kind for analyzing. I will make TimeSweepSettingsKind implement it. The window binds to kinds and needs change notifications, so a computed bool property will not do. I will follow the GeneratorTriggerActive pattern: transient kinds added with AddTransient, so that none of this is saved with the settings, and a ValueChanged handler that commits derived values through ChangeBatch.

Two kinds carry the real state, IsStartingKind and IsAnalyzingKind. They must be public because the bench runner sets them. Everything else stays private and is exposed only through explicit interface implementations, which keeps the settings' public surface small. StartActiveKind and AnalyzeActiveKind both mean "neither run is in progress". A single EventHandler, hooked to both running kinds, commits both values in one batch so they never disagree. It computes from both flags together, so the result stays correct even if both are somehow true at once, for example through an API call. That handler needs System for EventHandler. Both active kinds start true, which matches the idle state at construction. One AvailableKind, true, serves both StartAvailable and AnalyzeAvailable. As far as I can tell the bench time sweep's start and analyze do not depend on the signal path, though that is worth a second look. The time sweep has no generate command, so one false kind backs GenerateActive, GenerateAvailable and IsGenerating. AnalyzeWarning stays at APWarning.None.

In StartTimeSweep I will pick the flag from analyzeFiles: IsAnalyzingKind when analyzing files, IsStartingKind otherwise. I set it true before Run and false in a finally block. If Measure or Run throws, the buttons still come back instead of staying disabled for good. The runner clears only the flag it set, so an overlapping run of the other kind keeps its own state. One file that deals with the measurements no longer needs its DalleVex.FenmeVio.State.Common import, probably because it can now reach the command state through the interface in Statevars.Concrete. I still need to check that nothing else there used that namespace.

There is one subtlety. The runner sets the running flag through Value directly, while the handler commits the derived flags through ChangeBatch. I should make sure that committing a batch from inside a ValueChanged callback is allowed in this state model, as it already appears to be for GeneratorTriggerActive.

Tests should pin down the following. A new TimeSweepSettingsKind reports start and analyze as active and available, all three generate members as false, and AnalyzeWarning as None. During StartTimeSweep with analyzeFiles false, IsStarting is true and both StartActive and AnalyzeActive are false. With analyzeFiles true, IsAnalyzing is true and IsStarting is not. After the run both running flags are false and both active flags are true again, including when Measure throws. The new kinds also must not show up in the saved settings.